The reaching smoothness score does not measure the movement itself. The same reach scores differently depending on where on the screen it is made, and for longer recordings a pause late in the reach leaves the score unchanged. Smoothness should be computed from the whole recorded path. It should not depend on position, and a stop late in a long reach should still change the result.

Today GetVelocityList builds speeds from GetMagnitudesList and MagnitudeDiff. That probably means it takes the length of each position vector and differences those lengths. The result is a change in distance from the origin, not the distance travelled between samples. It depends on where the reach happens, and sideways motion is almost lost. The fix is to take the magnitude of the difference between consecutive positions, divided by dT. That is the real step length, and it does not change when the path is moved. CalculateNFFT has a second fault: it squares ceil(log2 n + 4) where it should raise 2 to that power. The comment's own example gives 100 for 60 samples. For longer reaches that FFT length is probably shorter than the speed list, so the later samples are likely cut off, and a halt near the end has no effect. Using 2 to that power gives 1024 for 60 samples, which matches what the comment describes.

The test should fix both behaviours. First, the same minimum-jerk-style path, with a halt, must score the same (to 3 places) when started at the origin and when started at (-0.5, 0.5). Second, with 300 samples, a path that halts only at its end and a path that halts from sample 220 must score differently.